The scripted console driver for the example scene no longer matches the scene builder, which now exposes the loading screen component itself rather than a separate loading object and bar image. The driver needs to work with that. Its per-command status line should also be trimmed to the values a transcript checks, in a form that compares reliably from run to run. Unrecognised commands should be skipped without printing anything.

Right now the "load" command activates world.loading, and the status line reads world.bar for the progress scale. World is dropping both fields in favour of a single LoadSceneAsync reference that its shared loading-screen builder returns, so I switch "load" to activate that component's GameObject. I read the bar from its ImageLoad instead of keeping a duplicate Image field in World. Going through the component keeps the driver and the tests on the same scene-building path.

The status line also carries more than it should. It prints both toggle states, the high-graphics text alpha and the whole cube position vector, and it writes the window state as "shown"/"hidden". I cut it down to the button sprite names, the mute flags, the quality level, the low text alpha, the cube's y to two decimals, the bar scale and the window's active flag written as a boolean. The fixed precision on y matters, and it probably matters more now that the animation snaps back to its start on disable. I am also removing the "Unknown command" echo, so stray input leaves only the status line. Any expected transcripts need updating to the new format. A scripted run should pin down the bar value after "load" and a "wait", the cube y and the window flag after "close" and "open".